The visiting-data fetch sequence still uses the old `_NetTask` enum member names for task status and server reply codes, and those names no longer match the renamed enums. The sequence should compile again and still recognise a finished task and a successful reply, so that visiting data is stored.

Right now `SeqVisitData` branches on `TASK_STAT.WAITING` to read the `FetchVisitingDataRepPacket`, then checks `reply_code` against `SERVER_RESULT.OK` before it sets `visitingData_`. Both enums have been renamed to prefixed members, `STAT_DONE` and `SERVER_RESULT_OK`, so these references break. There is also a meaning problem. The result-handling branch is labelled "waiting", but the sibling sequences (`SeqDeleteFriend`, `SeqGetMessage`, `SeqReply`, `OuenHorseInfoPopup`, `BreedingSelectParent`) all switch to reading results on the completed state. I'll switch this case to `STAT_DONE` so results are only consumed once the task is actually done, and I'll compare against `SERVER_RESULT_OK`.

I'm not adding aliases or a compatibility layer, because every caller is being moved to the new names anyway. The rest of the switch, including the failure path when `success` stays false, probably needs a look for any other old member names. A test should pin down two things. A finished task with an OK reply populates `visitingData_`. A non-OK reply leaves `success` false.